On the hardware device page, the device number field gets wiped on every postback. Page_Load always copies the hidden code value into the device-number textbox, so when that value is empty, anything the user typed is lost. Separately, the three hardware operations look up the channel for the entered device number and then use it right away. When no channel exists for that number, the page crashes instead of telling the user. The typed device number should survive postbacks, and an unknown device should produce a clear "no data" message rather than an error.

Page_Load assigns hdCode.Value to txtDEVICENO.Text on every request, before the IsSearch check. The hidden field is probably filled only when a device is chosen through the search flow. When it is blank, the assignment overwrites whatever the user entered with an empty string, and the handlers that later call short.Parse(txtDEVICENO.Text) then work with a bad value. The smallest fix is to copy the hidden value only when it is non-empty. A value picked through search still wins, and a manually typed number is left alone otherwise. I am not moving the assignment under IsPostBack, because the search flow probably relies on it running on postbacks too.

In the three operation handlers, CHANNEL_GetOneRow is called and its result is used right away through chanel.ECHO.Value for the ClockTypes Enum.Parse. If the device number has no matching row, that throws. I will add a null check right after the lookup in each of the three places. It sets UcMessageBox1.Text to "اطلاعاتی وجود ندارد" and returns before parmfile, conf or any hardware call is used. I am keeping the guard inline in each handler instead of pulling out a shared helper, since the three blocks are otherwise independent and the change should stay small. The Page_Load search branch also calls CHANNEL_GetOneRow and probably needs the same check; that still needs a look. I am also not handling a non-numeric or empty textbox here, so short.Parse can still throw in that case.

Tests should cover several cases. A postback with an empty hdCode keeps the typed device number. A postback with hdCode set replaces it. Each of the three operations, given a device number with no channel row, shows the message and makes no hardware call. A valid device still follows the existing path unchanged.